The client trace log callback mishandles an empty position code. When a user has no row in userinf_view, or has a blank position code, the visibility filter gets an empty code. That probably matches far more trace records than it should. An empty position code should be handled the same way an empty assist position code already is.

Right now `user_assist_position_all_code` starts as the placeholder "jalnevik2015". After the values are read from `menuTable`, it is reset to that placeholder if it comes back empty. `user_position_all_code` has no such protection. It starts as "" and stays "" when there is no row in userinf_view, or when the row holds an empty code. The filter then runs with an empty position code, which is probably treated as "match anything" rather than "match nothing".

I will apply the same approach to both fields. The field will default to the placeholder, and inside the populated-row branch I will add the same `+ "CS" == "CS"` check, which is true for both null and empty. This handles the no-row case and the blank-column case, and it keeps the two fields consistent. I will also update the comment so it no longer says the position code stays empty.

Tests should cover three cases:
- A missing user row.
- A row with an empty position code.
- A row with a real position code, to confirm that value still passes through unchanged.